The chiller default configurations use different names for the same enum values. Electric fuel, "no DX free cooling", "no heat recovery", kW power units and US gpm flow each appear under several spellings. This file should use the single agreed names, matching the other chiller configs, so the defaults read and compile consistently.

This config sets chiller.FuelType to CHL_FuelTypes.Electricity and chiller.DXFreeCooling to CHL_DXFCOptions.Off. Sibling chiller configs spell the same ideas as ELEC, ElectricMotor, NONE, NoFC, None and NoFreeCooling. The project is settling on one spelling per value: CFT_ELECTRIC for electric fuel and DXFC_NotUsed for DX free cooling that is off. So I swap both assignments here. I leave HeatRecoveryMethod = Auxillary alone, because it names a real method, not "not used". The code comment about electricity as the fuel still holds, so EngineEff stays at 100f. The enum members themselves probably need consolidating elsewhere, and I still need to check that.

The other configs get the same treatment for CHL_HR_NotUsed, InputPower_kW, InputPower_kW_Per_Ton and FLOW_GPM. A test should check that this default builder yields FuelType == CFT_ELECTRIC and DXFreeCooling == DXFC_NotUsed, with the other fields unchanged.